Extracting SMS recipients from data-driven records can loop forever, or until the stack overflows, when records link back to each other through their attributes. Cyclic links should be handled so that extraction finishes, and each record's numbers should be collected once.

Right now `ExtractFromIDataDrivenInfo` checks `visited` for the record's ID at the start, but only adds the ID at the very end, after walking every attribute and calling `AddAdditionaNumbers`. The existing comment says so: the guard skips finished records, not ones still being walked. So if A links to B and B links back to A, the walk from B re-enters A, finds it not yet visited, and starts over. That recursion never ends. I'll mark the ID as visited right after the check, before the attribute loop, and drop the add at the end.

The guard then covers in-progress records too, so any cycle, including a record that points to itself, ends at its second visit. Recipients are still gathered once per record. The order changes slightly: a record met again partway through a cycle adds nothing the second time, which I think is the intent. A test should build two mutually linked records, and one self-linked record. It should check that extraction returns, and that each record's numbers appear exactly once.